In the item-place selection page, the local flag holding GVar.IsAreaOper has the unclear name claesls, which says nothing about what it means. Readers of the branch-versus-area login check have to rely on the comment. The flag should carry a name that states its meaning.

The method reads GVar.IsAreaOper into a local bool named claesls. The comment next to it explains that the value is true for a branch-company (area) login and false for an outlet login. The only use of the local in this block is the branch inside the loginOperId != "1001" check, which decides whether to go on to the ownerNo "0000" head-office case. The name gives no hint of any of this, so the logic is harder to follow than it needs to be.

I'm renaming the local to isAreaOper so it matches the property it copies and reads as a boolean. I'm not inlining GVar.IsAreaOper at the use site. Keeping the local fits the pattern of the neighbouring locals (loginOperId, ownerNo, gAreaNo), which snapshot GVar values up front. Behaviour stays the same. I still need to check that claesls isn't used further down the method, since every use has to be renamed or the build breaks. No new test is needed beyond confirming that the area-login and outlet-login paths still behave as before.